The form's reset routine clears the main check boxes, but it leaves the random-number settings alone. The three bar-number check boxes, their amount spinners and the random-number spinner keep their old values after a reset. Users then carry stale choices into the next round. A reset should return all of these controls to their empty state.

The reset method looks up controls on the main form by name with Controls.Find and sets each check box's Checked to false. The random-number controls never appear in it, so ckbCheckBarNumOne/Two/Three stay ticked. nudNumberAmountOne/Two/Three and nudRandNumber1 also keep whatever the user entered. The fix is to extend the same lookup pattern. I'll loop over the suffixes "One", "Two" and "Three" to clear each check box and reset its paired NumericUpDown, then handle nudRandNumber1 on its own. I'll set the spinners to their own Minimum rather than a hard-coded zero, because assigning a value below Minimum throws. This matches the existing style of looking controls up by name instead of holding references.

The lookups cast with "as" and are not null-checked. A renamed control would fail here, just as the existing check box code would. The test should set ckbCheckBarNumTwo, nudNumberAmountTwo and nudRandNumber1 to non-default values and run the reset. It should then assert that the box is unchecked and that both spinners read 0, which assumes their Minimum is 0.